Tests cannot simulate a swipe that is held still before the finger lifts, so the play test has to hand-build a touch-by-touch loop to check that a south drag held against the wall leaves the cube where it rests. The scene helper should be able to hold a swipe for a chosen number of frames before release, so tests can state this in one call.

Today `Swipe` sends a Began touch at the screen centre, four Moved touches 60 pixels apart along the diagonal, then Ended at 240 pixels out, and calls `Settle`. It has no hold phase. So the play test repeats the same logic inline: frame 0 is Began, frames 1 to 4 are Moved, and frames 5 to 80 are Stationary at the full offset. That is 76 held frames, then Ended and `Settle`. It needs `Math` from `System` only for that loop.

I'll add an optional hold count to `Swipe` with a default of 0. Existing callers then keep the exact sequence they get now. The held touches sit at `start + d * 240`, the same point the release uses, which matches the inline version. I prefer this to a separate hold helper because it keeps one drag sequence in one place. I'm assuming `Touch` advances one engine frame per call, as the hand-rolled loop did; I'll check that. The test then becomes `Swipe('s', 76)`, and the `using System` goes. The assertion that the cube stays in cell (1, 1) after the held drag is what pins the behaviour down.